In the cotangent evaluation, two locals are named `test` and `test2`, and the names say nothing about what they hold. The first holds the reference angle of the argument, used to decide whether cotangent is undefined. The second holds the numeric angle passed to `Math.Tan`, either the parsed value or ±π when the argument is a literal 3.14…. Anyone reading or changing the undefined check or the degree/radian branch has to trace the assignments to learn this. The names should state their meaning, and the behaviour and output must stay exactly the same.

Right now the block runs only when `cot` has no variables and no imaginary part. It computes a string through `ConversionOper(...).ReferenceAngle().last`. When `cot.hasPI` is set it uses `cot.str`, and otherwise it uses the decimal form. It stores the result in `test`. That string is compared against "0", "+0", "0^o^", "+0^o^" and "0°", and there is also a regex check for a ±3.14… literal. Any match adds the "Undefined" step. Otherwise `test2` gets either ±`Math.PI` or the converted decimal value. That value goes into `1 / Math.Tan(...)`, scaled by π/180 in the degree branch and used directly when `rad` is set.

The only real problem is readability. `test` and `test2` look like scratch variables left over from debugging. The suffix also suggests the two are linked, but one is the reference-angle string and the other is the actual double angle. The comments around them already explain the intent, so the names are the weak point. I'll rename `test` to `referenceAngle` and `test2` to `angle`, which matches the comments and the method being called.

I considered pulling the comparison list into a helper or a set lookup. I'm not doing that here, because it would change the structure of the condition and mix a behavioural refactor into what should be a rename and nothing else. Both variables are local to this block, so nothing outside it is affected. I still need to check that I replace every use: the five equality comparisons, both branches of the `isNegative` assignment, and both `Math.Tan` calls. I also need to confirm neither new name clashes with an existing local or field in scope. Nothing else in the file has to change.

Since behaviour must be identical, the existing tests should pass unchanged, and that is the real check. The tests should cover one argument whose reference angle is zero and so gives "Undefined". They should cover a literal ±3.14… argument treated as ±π. They should also cover an ordinary argument in both degree and radian mode, confirming the rounded cotangent value is the same as before.